The service classes still carry readability debt. Several of them, including ServerConfigurationService, keep their injected logger in a field with the cryptic name `tw`. A number of methods assign a value to a throwaway local only to return it on the next line. A few locals have unclear or misspelled names. This makes the gRPC service code harder to read and review. The goal is to clean these spots up across the service classes with no change in behaviour, logging output, or the values returned to clients.

In ServerConfigurationService the constructor stores its ILogger<WindowsService> in a field called `tw`. Both the debug message after writing the configuration file and the warning in the catch block go through it. The name says nothing about what the field holds. The constructor parameter is already named `logger`, so I'll rename the field to `logger` and assign it with `this.logger = logger` to keep the two apart. ServerProvidedResources and ServerStatusService use the same `tw` pattern, so they get the same rename for consistency. Any remaining `tw` usages in those classes have to be updated too, or the build breaks.

The other target is temporaries that exist only to be returned. The JobManagerCmdToolsActions method reads the XML into `xml`, copies it into `jobManagerCmdToolsActionsXml`, then builds `result` and returns it. I'll assign the awaited ReadAllTextAsync straight to the variable and return the object initializer directly. IsValid still depends on whether the string is null or empty, so a missing file still yields IsValid false. The UNC conversion helper can return `path.Replace(source, uncSource)` directly as well. Elsewhere the same idea applies: the GetJobLogResponse builders, GetVersionTimestamp (where `now` becomes `timestamp`, since it isn't necessarily now), the misspelled `jogLogFile`, and `ts` in JobGenerator.

I'll keep ReadAllTextAsync awaited inline rather than switching to a synchronous read, so async behaviour is unchanged. Message templates stay byte-for-byte identical. The existing tests are what have to pin this down: the configuration update still writes the file and maps failures to StatusCode.Internal, and the XML getter still reports validity from file presence and content.